The protected-data store can look up a user's stored password, but it cannot write one. Saving a new user, changing a user's password, and importing a user from another company's database all need to replace the stored salt and hash for a name. Without that, user maintenance cannot keep passwords in step with CoUsers, and imported users arrive without their password.

This class already reads a name's DGProtectedDataValue and computes HashOf as hex SHA-256 of the salt followed by the value. Nothing here writes a row to ProtectedData. The new CoLists/CoUser code needs two kinds of write. When a password is typed in, it needs a fresh random salt and the matching hash. When a user is imported, the foreign database's salt and hash have to be kept exactly as they are, because the plain password is not known.

So I'm adding two Set overloads, and the plain-value one delegates to the other. The salt is 16 random bytes as lowercase hex, which fits what HashOf expects. To replace a row I delete by Category and Name, then insert. That avoids needing an upsert or a prior existence check. It probably relies on the caller's transaction, as CoLists opens one. A null name becomes "", matching the delete in Co_DeleteUser. A test should check that after Set, HashOf of the stored salt plus the value equals the stored hash. It should also check that two Sets leave a single row with a new salt, and that the overload taking a DGProtectedDataValue stores salt and hash unchanged.